The test for buying the revive gift does not model the real situation. It leaves the hero alive on 1 life instead of down, so it never checks that he actually gets back up. It also still carries a throwaway debugging loop that writes position dumps to a fixed temporary path. Separately, one upgrade test name has a casing typo. The revive test should start from a downed hero and confirm he is standing again with full life, and that a zombie next to him takes damage.

Right now the revive test sets `hero.life = 1f` and then sends `CallbackBuyRseurrectionSuccess`. A hero on one point of life is not the state the revive gift is bought in, so the test only proves that the zombie is hurt and that life is topped up to `lifeMax`. It never proves that a fallen hero stops dying. After that it runs 90 frames by hand, appending every `DamageBody` position and the zombie's state to a string, and writes the result to `/tmp/h9/dbg.txt`. That is leftover investigation code. It fails wherever that directory is missing and adds nothing to the assertions. I'll drop it and simply run the engine for three seconds with `EngineHost.RunSeconds(3)`. The burst and the zombie's reaction then have time to play out.

To match the real case, I'll mark the hero `Dying = true` with `life = 0f` before sending the callback. The test should then pin three things. First, the zombie placed at the camera's x is either dying or has lost life; either outcome is acceptable, since the blast may kill it outright. Second, the hero is no longer `Dying`. Third, his life equals `lifeMax`. The middle assertion is new, and whether the resurrection handler clears the flag still needs a look. If it does not, that handler has to change too. While I'm in the file, I'll fix the casing in `AnUpgradeAboveThePlayerLevelIsRefusedAndSpendsNothing`.